In the range-print branch, the two local variables that receive the first and last child positions are named `ito` and `toIto`. These names are unclear and make the page-index arithmetic hard to follow. They should be renamed so the code reads as what they are: the 1-based positions of the first and last child in the selected range. Printing behaviour must stay exactly the same.

In the FROM_TO case, `TuutiSidoLogic.IsGetRangeJidoSyussekiToPage` fills two ref ints from `this.JidoFrom` and `this.JidoTo`. When it returns true, startIndex is set to `ito * PAGE_COUNT - PAGE_COUNT` and endIndex to `toIto * PAGE_COUNT`, and the loop covers rows from startIndex up to but not including endIndex. The comment above that arithmetic already explains the values as 1-based first and last positions. The names `ito` and `toIto` tell a reader nothing, so the comment has to carry all of the meaning. I'll rename them to `firstPos` and `lastPos` and update the comment to match.

This is a pure rename. The method call, the formulas and the loop bounds stay identical, so the worked example (PAGE_COUNT 2, first 3, last 4, indexes 4 to 7) still holds. Related files are getting the same treatment: `wrk1` becomes `syusseki`, and a misleading `eigyoCd` becomes `kantenCd`. No new test logic is needed. An existing range-print check should still produce the same startIndex and endIndex for a given range.